The reports' product entity only carries unit-of-measure converters, so the reports cannot show a product's code, name, barcode, dimensions, weight, volume or delivery days. They also cannot reach the product's group or the label that group prints by default. Label and inventory reports need these details taken straight from the production database.

The product entity in the reports' Entities namespace holds only the UoM converters, such as UoMAdd1Converter and UoMAdd2Converter. Anything that needs the item's identity or physical data would have to look it up elsewhere. The work on sites, inventory states, plans and deliveries around it probably expects the product to carry this directly. So I extend the entity with ItemCode, ItemName, Barcode, the nullable dimensions, Weight, Volume and DeliveryDays. The numbers are nullable because many products have no dimensions filled in.

The group is the harder part. I map a new entity onto MF.ProductionInventoryItemGroup with ID, Code, Name and DefaultProductLabelId, and give it a navigation to ProductionProductLabel. The product gets ItemGroupId mapped to the column "ItemGroupID", because the database uses an upper-case ID suffix and the conventions would otherwise miss it. I use a real navigation rather than a loose int so the reports can include the group and its label in one query. The context also needs a DbSet for the groups. The column names still need checking against the schema. A test should load a product with and without a group and confirm that DefaultProductLabel resolves or stays null.